Every UI test class carries its own copy of the same helpers: reflection calls on handlers, a fake host window for a control, and a hook that acts on the next modal dialog. The copies have already drifted; some filter dialogs by a predicate and some do not. I want one shared set that all test classes, including the render tests, use, so a fix made once applies everywhere.

The render tests define their own private static Window, Call, Click and OnNextDialog. Window allocates a zeroed CWnd with Marshal.AllocHGlobal and attaches the control through HostWindows.Attach. Call invokes a method by name, public or not. Click passes the target and EventArgs.Empty to a named handler. OnNextDialog polls every 50 ms on a WinForms Timer for the first visible open form of type T, then stops the timer and runs the action. The same bodies appear almost word for word in the lighting, panel and host tests, and Field and SetField are copied as well. That duplication is why they drift: the panel version gained a fits predicate that the render version lacks.

I am moving these into one static helper class and bringing it in with a using static directive, so call sites such as Panel's Window(frame) and the existing Click and OnNextDialog calls compile without edits. The shared OnNextDialog takes an optional fits argument that defaults to null, so the render tests' one-argument calls keep their current behaviour. Find, Panel and TempFolder stay local because they are specific to these tests, and none of them clash with the imported names. The host tests' copy also checked Modal, which the shared version does not; that difference needs a look before relying on it there. No behaviour should change, so the proof is that the render tests still pass unchanged against the shared helpers.